Under Mono, the test run sometimes sees empty appSettings. This happens when several test threads read the configuration for the first time at the same moment. Settings must be reliably available to every test, so parallel runs stop failing intermittently.

The shared test fixture exposes a lazily started Server and reads values through ConfigurationManager. Under Mono, the first access to ConfigurationManager.AppSettings is apparently not safe when several threads do it at once: parallel tests can race on that initial load and leave the process with an empty collection for the rest of the run. I want one read to happen before any test thread starts. A module initializer gives exactly that, because it runs when the test assembly loads. Touching AppSettings.Count is enough to force the load.

I prefer this to a lock around every settings read, because that would mean guarding each call site, and I would probably miss some. It also beats relying on a particular test running first. The project targets .NET Framework 4.8, which lacks ModuleInitializerAttribute. The compiler recognises it by name, so I declare an internal copy in System.Runtime.CompilerServices. That needs a C# 9 compiler, which is probably already in use; I should check. A useful test is to read a known setting from many threads in parallel and assert it is non-empty on Mono.